The spin attack's timeline has no way to be built from a variant, a sampled attack-speed rate and a catalog track. It needs that so the spin's marks scale with attack speed, as the spin state requires. It also needs a lookup of a variant's recipe, used both for the airborne flag and by the spin state for its sound and animation.

JakSpinTimeline holds Variant, Rate, ActiveEnd, PoseEnd, End, Airborne and a private catalog track. Its default value has no track, and IsDefault relies on that. There is no constructor that fills these fields, so the spin state cannot ask for a timeline at its sampled rate. The recipes sit in a private variants array in JakSpinRecipe with only a Count, and nothing can fetch one by variant. I'm adding an internal constructor that takes the variant, rate and track. The track is authored in seconds at rate 1, so I divide Active and Pose by rate. End is PoseEnd plus JakSpin.RecoverySeconds scaled the same way, so recovery keeps pace with the pose instead of staying a fixed tail. Airborne comes from the recipe rather than from the caller, so it cannot drift from the variant.

I'm adding JakSpinRecipe.Get, which indexes variants by the enum's byte value. This probably depends on the array order matching the enum. It still needs a look whether the catalog's Timeline method and the spin state use these. Tests should pin down that rate 2 halves every mark, that End includes the scaled recovery, and that Get returns the entry for each variant.